The employee-selection type is named in inconsistent, namespace-qualified ways across modules: Selecao.Seleciona, Calculo.Seleciona, BO.Seleciona, GP.Selecao.Seleciona and so on. These should all point to the one shared Seleciona type by its simple name, so that signatures agree and the code builds cleanly.

Today MovtoTem1TercoFeriasMPV927_20 in modCALCULO declares its dadosSelecaoFuncionario parameter as Selecao.Seleciona. Other places qualify the same concept with different prefixes. Those prefixes look like leftover or divergent namespace paths rather than distinct types. If they don't all resolve to one type, callers passing a selection from a form into calculation or accounting routines hit type mismatches. The fix I want is to refer to plain Seleciona everywhere and rely on the project's imports to resolve it. I am not adding per-file aliases or conversions, because one shared type is the point.

In this file the only change is that parameter type; the body that reads the payment parameter rows stays as it is. The same unqualification has to happen in the other modules and forms that declare dadosSelecaoFuncionario. I still need to check that Seleciona resolves unambiguously in each file under its current Imports, because any leftover type of the same name would make it ambiguous. The test that matters is a clean compile with no ambiguity, plus an unchanged result from a payroll calculation that reaches this routine.